The boat detail screen no longer builds or recognises owner rows since the client-type enumeration renamed its members. Owner rows in the clients table must be detected again so each owner's client record is still looked up while the boat is saved.

Right now the loop over the clients table skips deleted rows. For each remaining row it compares dr("Tipo").ToString with EmbarcacionCliente.TipoCliente.Propietario.ToString. Only on a match does it fetch the client by CodigoCliente, which it parses with Integer.Parse. That comparison goes by the enum member's name. The entity enumeration now calls the owner type T, probably to match the code stored in the Tipo column, so Propietario is probably gone. This line then either fails to compile or never matches.

I'll point the comparison at TipoCliente.T rather than add an alias or a name-to-label mapping. The other dialogs and the titular check in this same partial class compare against T as well, so every check stays consistent. The deleted-row guard and the Integer.Parse lookup stay as they are, and a non-numeric CodigoCliente can still throw. ClientesDLG and EmbarcacionDLG already have the same rename, and any other remaining use of Propietario or Titular still needs a look. A test should check that a non-deleted row with Tipo "T" triggers the client lookup, and that rows of other types and deleted rows do not.